ItemInfoPanelPresenter needs the game player entity from PlayerManager, but the managed PlayerManager wrapper has no way to get it. So the presenter can't be built or exercised in tests. The wrapper should expose fetching the player entity for a given player kind.

Right now the PlayerManager partial only exposes the Player reactive property, read through NativeMember.Object. ItemInfoPanelPresenter asks PlayerManager for the player entity of a kind. That native method has no managed counterpart, so the presenter's calls have nowhere to land. I'm adding another partial block with a GetPlayerEntity(PlayerType) member. It looks up the native method by name, return type "GamePlayer" and parameter type "PlayerType". It passes the enum by address to NativeMember.Call and wraps the result with NativeMember.Wrap<GamePlayer>. This follows the by-name call style the neighbouring wrappers already use, such as PickableNotification. The PlayerType enum is declared with its OriginalName, so the signature lookup should line up.

Other pieces are needed alongside this. PlayerType, the entrance-manager entry point and the view members each come in their own new wrappers. GamePlayer probably needs a wrapper too, which I still need to check. A test of the presenter's Start should register this method on the runtime host. It should then confirm that the inventory slots are filled as expected.